The WAV cutter cuts pieces in the wrong places. In second mode, one second always counts as 88042 bytes, whatever the file's real rate. Every piece also skips 44 or 46 bytes of audio at the start, because a header size is subtracted from data that has no header. Non-WAV files in the input folder are picked up as well. The Second and Byte boxes can both be cleared, which leaves no unit chosen. Pieces should begin at the first audio byte and hold exactly the chosen length. One of the two units should always be ticked.

In second mode the cutter sets the piece length to timeFixed * 88042, a fixed figure that ignores the file's format. It reads the whole stream from the reader into a buffer. It then calls GetNumberOfHeaderBytes on the file path and uses that count both to shorten the data and to offset every piece. The current tests encode this behaviour. They write an 11025 Hz mono 8-bit file, expect pieces of 88042 bytes per second, and pass an offset of 46 to AssertPieces. A theory also checks offsets of 44, 46 and 0 for format block sizes of 16, 18 and 20.

The root cause is that the reader already gives back only the data chunk. Subtracting a header length therefore drops real audio from the front of each file and shifts every piece by that amount. It also depends on how the format block is sized, which is why a size of 20 gives 0 and the other two do not. Reading the header size more carefully would not help, because the buffer never holds header bytes in the first place. So I am setting the header count to 0 and starting each piece at chunks * length. For second mode, the one correct figure is reader.WaveFormat.AverageBytesPerSecond, and I want the cutter to use that instead of any other constant.

I am also narrowing the folder scan to "*.wav", so that other files in the input folder are not opened as WAV. Second, the checkbox pair needs a guard. Clearing cbxSecond while cbxByte is unticked should tick cbxSecond again. cbxByte_CheckedChanged needs the mirror of that logic, so the ticked box can only be cleared by ticking the other one. The summary comment on the handler should say so.

In the tests, I am changing the fixture to 8000 Hz stereo 16-bit, which is 32000 bytes a second. That rate differs clearly from 88042, so a regression to the fixed figure would fail. It also makes the expected lengths round numbers. AssertPieces loses its offset parameter, since pieces now always start at data byte 0, and its format check moves to WaveFormat(8000, 16, 2). The theory about format block sizes becomes meaningless, so I am dropping it. Instead, the multi-file test writes one file with an 18-byte format block and one with a 16-byte block, and expects identical treatment. At 1 second, 70000 bytes gives 32000, 32000, 6000, and 40000 gives 32000, 8000.

The checkbox test should pin down the whole pair behaviour. First, clearing Second leaves it ticked and Byte unticked, and a cut at the default 2 seconds gives 64000 and 6000. Next, ticking Byte clears Second and sets "176084". Clearing Byte then leaves it ticked. Typing 30000 gives 30000, 30000, 10000. Finally, ticking Second clears Byte and restores "2". I am renaming the test to reflect that the two boxes act as a pair.

For the empty-box test, a 40000-byte file is now expected to come out as 32000 and 8000. That probably means an empty box falls back to one second at the file's own rate, and the expectation fixes that. The last piece being shorter than length is covered in every case, since none of the sizes divide evenly. The default byte text of 176084 stays as it is.